When the SMS gateway refuses a reminder, birthday or anniversary text, the service still marks it as sent, so it is never retried. Reminder notes with characters such as "&" also arrive cut short or garbled. A refused text should stay unsent and go out on a later pass, and the message text should reach the recipient intact.

Right now the service calls SendSMS, SendBirthdaySMS or SendAnniversarySMS and then sets IsSMSSent, IsBirthdaySMSSent or IsAnniversarySMSSent and submits, whatever the gateway replied. A refused send is therefore lost for good. I want the three send helpers to report whether the gateway accepted the message, probably by checking its reply. The flag should be set and SubmitChanges called only when the send succeeds. That is simpler than marking the item first and undoing it on failure. The second problem is in how the request is built. The message is put into the SMSAPI template with a plain Replace on "%Message%", so an "&" in the notes splits the query. I'll escape only the message value. Escaping the whole template would break its own separators, and the number stays exactly as given. The comment there needs updating to match.

In the test, the reminder gets the notes "Tea & cake". The first pass runs with a reply of "ERROR: no credit" and checks that IsSMSSent is not true. Then the reply switches to "OK", the captured texts are cleared, and a second pass must send all three messages to the owner's mobile. The reminder text must contain "Notes: Tea & cake" unbroken.